The transport-of-logs list screen no longer compiles. It registers its "Espelho da Carga" operation button with a right-alignment member of ListaBase.AlinhamentoBotao, and that member name is not accepted. The screen needs to build again, and the button should still sit on the right.

This screen adds an operation button, "Espelho da Carga" with shortcut Ctrl E, wired to EspelhoCargaToras_OnClick. It passes ListaBase.AlinhamentoBotao.direita as the alignment. Other list screens pass their own spellings for the same idea: Right, AlinhamentoDireita, ADIREITA, and Centro_Esquerda for center. That suggests the enum now uses a single uppercase set of names and the old per-screen spellings no longer resolve. The upper-case CENTRO and DIREITA appear to be the names every screen is moving to.

I use DIREITA so the button keeps its right-hand placement. It fits what the other screens are switching to. I won't add aliases to the enum, because that would keep the mixed naming around. No other argument changes. A compile of the whole solution is the real check. After that, a quick look at the screen should confirm the button still appears on the right and that Ctrl E still opens the cargo mirror.